In breakforced's OnJointBreak and in the other scripts that spawn explosion effects, a local variable named transform hides the component's transform. It is assigned Instantiate results that are never read. This is confusing and error-prone. The effect spawning should read plainly and keep the same behaviour.

Right now OnJointBreak declares a local Transform called transform and sets it to null. It then assigns three Instantiate(explosion, ...) results to it, each cast with "as Transform". Because the local shadows the MonoBehaviour's transform property, every spawn call has to say this.transform.position and this.transform.rotation to reach the object's real position. The local is never read afterwards, so the casts and assignments do nothing. The only effect that matters is the three instantiations. The explosions, the fadeOut message to Camera.main, and the Debug.Log line must all stay the same.

The simplest fix is to drop the local and call Instantiate three times as plain statements, using transform.position and transform.rotation. I could rename the local instead, but it has no use, so removing it is cleaner. The same dead-local pattern exists in bulletscript, b2Script and bScript, including the transform2/3/4 variants, and I'll clean those up in the same way. In bScript I'll also drop the now-redundant this. qualifiers. The bullet spawn there keeps its "as Rigidbody" cast because shot is actually used. A check should confirm that each path still spawns the same number and kinds of explosions at the object's position and rotation.